The splash scripts, TrollSplash among them, are hard to read. Every access to the sprite renderer or game object is wrapped in redundant casts, such as `((Component)this).gameObject` and an extra `(Renderer)` cast in front of `(SpriteRenderer)`. The fade-in and fade-out logic gets lost under this noise, which makes the scripts tiresome to review and easy to get wrong when editing. I want the component-access expressions in TrollSplash, and in the related splash and square scripts, written in plain, idiomatic Unity form. Behaviour must stay identical: the same sprite, the same alpha steps and clamping, the same timer, the same state changes and the same level load.

Right now TrollSplash's Start loads the "trollface" sprite into the SpriteRenderer, sets the material's alpha to zero and sets the timer to 1.5. In Update, the fade-in branch adds 3 × Time.deltaTime to the alpha each frame. When adding the step would reach or pass 1, it clamps alpha to exactly 1 and switches to Wait in that same frame. The fade-out branch subtracts 1.2 × Time.deltaTime. When subtracting would reach or go below 0, it clamps alpha to 0 and calls Application.LoadLevel("splash") in the same frame. Each of the alpha reads and writes goes through `((Renderer)(SpriteRenderer)((Component)this).gameObject.GetComponent(typeof(SpriteRenderer)))`.

The casts do nothing. TrollSplash derives from MonoBehaviour, so `gameObject` is an inherited member, and casting `this` to Component adds nothing. `material` is declared on Renderer, and SpriteRenderer inherits from it, so the upcast to Renderer is implicit. I can drop both casts and keep only the `(SpriteRenderer)` cast on the result of the non-generic GetComponent, which returns Component. The rewritten expression is `((SpriteRenderer)gameObject.GetComponent(typeof(SpriteRenderer))).material.color`. It resolves to the same property on the same object.

I could go further. I could switch to `GetComponent<SpriteRenderer>()`, or cache the renderer in a field in Start so the fade code stops looking it up again on every line. Caching would be the nicer cleanup. But it adds a field, changes lifecycle assumptions, and turns a purely mechanical edit into one I'd have to reason about. I'm keeping this pass to syntax only, so it's easy to verify by eye and no behaviour can shift. Caching can be a separate change.

On edge cases, the `material` getter instantiates a per-renderer material on first access. The number and order of `material` accesses stays the same, because I'm only removing casts and not restructuring the expressions. The clamping comparisons stay exactly as they are: `>= 1f` on fade-in and `<= 0f` on fade-out. The negated-if shape and the same-frame state change and level load stay too. Nothing here adds or removes a GetComponent call. If the object has no SpriteRenderer, the cast of null still gives null, and the code fails at the same point as before.

The same noise shows up elsewhere, and I'll clean it up in the same sweep for consistency. SplashScript has the identical alpha pattern plus an Animator lookup. In SquareBehavior, Start fetches the Animator, Hide writes transform positions, Swoosh uses `((Component)this).GetComponent<AudioSource>()`, and the movement code reads and writes `gameObject.transform.position`. In each case `((Component)this).` either collapses to `gameObject` or disappears entirely before an inherited GetComponent. Other scripts in the project probably share the pattern and deserve a look, but I won't touch them blindly.

There's little logic to test, but a play-mode check should pin down the fade behaviour. TrollSplash should start at alpha 0 with the trollface sprite. It should rise to exactly 1 and enter Wait, never exceeding 1. After waiting it should fall to exactly 0 and load the "splash" level in the same frame. SplashScript should still fire the Animate trigger at full opacity. SquareBehavior should still stop precisely at square_stop when moving left or right. A successful compile with no new warnings is the main signal that the cast removal is sound.